Several view templates in the app are nested classes with cryptic, meaningless names, such as the equipment page's games header template. It is hard to tell which section each one builds. They should be named after the section they render, so the pages are readable and maintainable.

In the equipment detail page constructor, gameView's header template is built from a private nested class called li. The name says nothing about its purpose. The sibling templates right beside it already have descriptive names: AddressHeaderTemplate, AddressDataTemplate and MediaTemplate. So li stands out, and a reader has to open the class to learn that it builds the ranges header. I am renaming it to RangesHeaderTemplate, which fits the existing naming pattern of section plus Header or Data plus Template. Its root field and LoadDataTemplate method stay as they are.

This is a pure rename, so behaviour doesn't change. The class declaration in the other partial file of EquipmentDetailPage has to change along with this use site. The same cleanup applies to the intervention, issue and address pages (hp, fh, he, hj, mr.mt), including a doc comment that names the old identifiers. I should search for any leftover references so the build still compiles. No new test is needed beyond the pages building and their sections still rendering.